Report text comes out wrong under Mono. Everything in the report drawing code is laid out in millimetres, and lines, rectangles and images land where they should. Text boxes do not. They are placed and wrapped at the wrong scale, both on the printer and in the on-screen preview, and measured heights come back wrong too, so page layouts that depend on them break.

Text should line up with the rest of the page in both cases, at the same millimetre positions, with correct wrapping and heights. Without that, printed and previewed reports are unusable on Linux.

The graphics wrapper, which the tests call PrinterGraphics, sets PageUnit to Millimeter in its constructor. It subtracts the hard-margin offsets when printing and passes millimetre rectangles and widths straight to DrawString and MeasureString. That works on Windows GDI+. Mono's libgdiplus ignores the page unit for text, though, and treats those numbers as device units. On a printer the device unit is probably points. On the preview bitmap it is pixels. So a 100 mm wide box becomes 100 points or 100 pixels wide, and measured heights come back in the same wrong units. Shapes are not affected, so only the text code needs attention.

I will keep millimetres as the public unit. I also need to remember whether the graphics is for preview, so the constructor has to store its preview flag. Around each text call I will switch PageUnit to Point for a printer and Pixel for a preview, with a factor of 72/25.4 for points or DpiX/25.4 for pixels. I will scale the rectangle or wrap width by that factor, call GDI+, and then set PageUnit back to Millimeter. Restoring the unit matters because DrawLine, DrawRectangle and the other shape methods must keep working in millimetres. The offsets are subtracted before scaling, so they stay in millimetres as well. MeasureTextBoxHeight has to divide the returned height by the same factor. Using DpiX for the preview assumes square pixels, which a 96 dpi bitmap has.

A test should draw through the wrapper on a 96 dpi bitmap, once as preview and once as printer with 25.4 mm hard margins. It should check where the text pixels land against a line drawn at the same millimetre coordinates. It should also check that a measured height is in millimetres.